Removing an entity attribute definition by passing a different instance that has the same name leaves the entity inconsistent. It drops out of the name lookup, but the stored definition stays in the ordered list. Removal by an equal-named instance should take the stored definition out everywhere.

Right now `Remove` passes the caller's `EntityDefAttribute` straight to `_attributeDefs.Remove`. As the comment says, `List.Remove` compares references here, so only the exact held instance leaves the ordered list. The name dictionary removes by `Name`, though, so a caller holding a separate but same-named instance empties `_attributeDefsByName` while `_attributeDefs` keeps the old entry. The data-type removal, `RemoveValue`, is given the caller's instance too, and probably misses in the same way, and its key comes from the caller's `DataType`, which may differ from the stored one.

I'll resolve the stored instance first by looking it up in `_attributeDefsByName` under the given name. If it's found, I use that instance for all three removals, so list, name map and data-type map stay in step. If nothing is stored under the name, I keep the passed instance and the behaviour stays as it is. I prefer this to giving the attribute value equality, which would change comparisons elsewhere. A test should add a definition, remove it through a fresh instance with the same name, and check that the ordered list, the name lookup and the data-type lookup all no longer hold it.